When a probe is redrawn from the module panel, its old diffraction markers are taken off the drawing surface, but their endless ripple animations keep running and the old layer stays linked to the probe. Redrawing a probe should leave no animations behind.

Before it swaps in a new visual, UTModule reads the old position and then removes the layer stored in `owner.contexte.nouveauTrad.Visuel.Tag` straight from `pv.Canvas.Children`. Two other places do the same: the replacement path and the probe-removal path in the drawing code. None of them clears the opacity and scale animations on the ellipses, and none resets `Tag`. Only the diffraction-drawing method does that full cleanup, inline. So every redraw from this panel can leave animation clocks running on a detached layer.

I'm moving that cleanup into one helper, `RetirerCoucheDiffraction`, on the drawing surface and calling it from all three places. That avoids copying the animation teardown three times. It returns early when `Tag` is not a Canvas. It now removes the layer from `Canvas` rather than from `trad.Visuel.Parent`, which should be the same canvas here. The helper is declared private, so I still need to check that UTModule and the other caller can reach it. A test should redraw a probe with diffraction shown and then check that the old ellipses have no running animations, that `Tag` is null, and that exactly one layer remains on the canvas.